When a tahakkuk cancellation detail record is written, its link field holds the requesting user's id and not the request's link number. Cancellation details therefore can't be traced back to the operation they belong to. The record should carry the request's link number.

In the loop that fills tahakkukIptalDetayCL for each item, LinkId is set from pIstek.KullaniciId. That is the same value that goes into SonKayitKullaniciId on the next line. This looks like a copy-paste slip. The user id already has its own column, and LinkId is meant to tie the detail row to the link of the incoming request. pIstek.LinkNo is the obvious source for that. The fix is to assign pIstek.LinkNo to LinkId and leave the SetDegisenler pattern, the audit fields and the conditional tecil-baslik assignments as they are.

I should confirm that LinkNo's type matches LinkId and that LinkNo is populated by every caller of this method. If it can arrive as zero or empty, the row would get a meaningless link, so that still needs a look. Rows already saved with a user id in LinkId are not corrected by this. A test should cancel a tahakkuk with distinct KullaniciId and LinkNo values and check that the detail row stores LinkNo in LinkId and KullaniciId in SonKayitKullaniciId.